Moving a page up or down in the admin does nothing when the sibling sort orders have gaps, because only a page at exactly one order above or below is found. Moving should swap the page with its nearest sibling under the same parent, whatever the gaps, so reordering works reliably.

Today Move computes page.SortOrder minus or plus one and looks for a page under the same site and parent with exactly that order. If orders are not consecutive, for example after a delete, no match is found and nothing moves. The neighbour the user sees in the list can sit several numbers away. I'll load the siblings with the same SiteId and ParentId, ordered by SortOrder. For "UP" I take the last one with a smaller order, and for any other action the first one with a larger one. Then I swap the two orders. The swap value has to come from other.SortOrder now, not from an arithmetic guess. The null check still covers both ends.

The theme, widget, plugin and language services use the same exact-adjacent lookup, so they get the same nearest-neighbour treatment. Their _GetBySortOrder helpers then go unused. Duplicate orders are probably still a weak spot, since strict comparisons skip an equal neighbour. Tests should cover a gap in both directions and no-ops at the top and bottom.